In the tax grid, the tax-code choices are the wrong way round. A receivables or sales posting offers input tax codes, and a payables or purchases posting offers output tax codes. The lists should match the posting side the invoice sets, so users can pick the correct code.

At the moment, SetTaxType maps TaxTypeEnum.ASSET to mInputTaxStringList and LIABILITY to mOutputTaxStringList. Every other value gets mAllTaxStringList. The comment above the method states the same mapping, so it is consistent with the code but wrong for the domain. The invoice sets the tax type from its posting side. An ASSET side is receivables, meaning sales, and sales carry output tax. A LIABILITY side is payables, meaning purchases, and purchases carry input tax. The two assignments need to be swapped and the comment rewritten to say which side is which, so the mistake is not repeated.

I prefer swapping inside SetTaxType to reversing the enum values at the callers, because the invoice's notion of the side is correct. The fallback to all tax codes stays as it is. I should check whether other code reads mTaxType and assumes the old pairing. A test should open a sales and a purchase detail and assert which codes the lookup dialog offers for each side.